Several test suites each open the activity calendar from the HUD, scan its rows for an activity by name, click that row and press join, and every suite has its own copy of this code. The NO tests keep a private helper, while D9, H7 and C17 inline the same loop. I want one shared way for any test to join a named activity, so the calendar's paths and its wait live in a single place and the tests read plainly.

Today D9_MoraleInTheWorldTree works like the others. It clicks Btn_Active1, then polls rows Spr_Active00 to Spr_Active09 under UINewActive/TwoPanel/Grid until one NameLabel reads "世界之树". Then it clicks that row and JoinActiveCheck. D9 wraps the poll in its own Wait call, while H7 and C17 use p.Until, and the NO suite's JoinActivity repeats the same loop. The ChatRow lookup in PlayerSession runs the same scan over chat rows with a different path and label. So there is one pattern copied several times, each copy with its own calendar path constant.

I'll move joining onto PlayerSession as a public JoinActivity(name), with the calendar path as a public constant there. I'll also pull the row scan out of ChatRow into a private helper that takes the row prefix, the label suffix, the text and a timeout. ChatRow then calls it with 30 seconds and the calendar with 15. That is better than giving each test class its own helper, which is what the NO suite suggests, because PlayerSession already owns Run, Until and Label. After that, D9 no longer needs its Calendar constant and drops it, keeping Camp. The NO suite points its Calendar constant at PlayerSession.Calendar, since other code there probably still uses it, and calls p.JoinActivity.

The scan still checks only rows 00 to 09, the same as before. For D9 the steps after joining stay the same: wait for UIWorldWarActive, click Btn_Join, then check the world-tree scene and the morale label. The suites that change need to run again, D9, H7, C17 and the NO tests. Chat-row tests need a run too, so the refactored ChatRow is shown to still find its rows.